The menu scene that builds the difficulty picker and the play-history list is hard to read. Its locals have names like dd, ll, vl, q and a, and the difficulty handler is called l_Change, so it is not obvious what each one holds. The same short naming runs through several other scenes and the spawner. I want these names to say what they mean, so the code is easier to maintain and review. Behaviour must not change at all. Same difficulty keys and labels, same grade badges, same history rows, same saving of settings.

This method fills a Dictionary<object,string> called dd. Easy is key 1 and Normal is key 2. Hard, Lunatic and OMG are added under keys 3, 4 and 6 when UnlockManager.isAchieved reports the matching unlock. The dictionary goes to a _List called ll, placed at 75,490 and started from Global.UserSettings.DIFFICULTY. Its Change event is wired to l_Change, which writes the cast curKey back into DIFFICULTY. Next comes a _ViewList called vl. For each entry a in PlayInfo, a Texture2D q picks a grade image from Mark. 10 through 6 map to ss, s, a, b and c, and anything else stays Global.i_d. Each row is added with "Failed!" in place of a score of "0". At the end settings are saved.

Nothing is broken. The trouble is that the one- and two-letter names hide intent, and l_Change gives no hint of which list it serves. The plan is to rename only: difficulties, difficultyList, history, badge, play, and the handler becomes difficultyList_Change. I could also pull the grade switch into a helper or build the dictionary in a data-driven way. I am holding off on both. A pure rename keeps the review simple and cannot change behaviour. The comments already written about the keys make more sense once the names match them.

The edge cases the comments point out stay exactly as they are. A DIFFICULTY value that is not among the keys still reaches the _List. Key 5 is still never offered. Marks outside 6 to 10 still fall through to the D grade. I'm also keeping the extra blank lines and odd indentation near the handler wiring mostly as they are, so the change stays about names.

The renamed handler is referenced only where it is subscribed, so it is safe to rename. It is private to this class, but I should still search the project for l_Change in case anything else names it. The same renaming goes into the sibling scenes. In the ship picker q and l become ships and shipList. In the options scene dd and ll become options and list. In the splash scene the fields i and en become splash and music. In the spawner phsh becomes phase and reps becomes spectrum. Each of these has to be renamed everywhere it is used, including the closures that capture shipList.

Since nothing should change, a test should pin down current behaviour. With only HARD unlocked, the list should hold keys 1, 2 and 3 with the expected labels. Choosing an entry should set DIFFICULTY to that key. A play with Mark 8 should get the i_a badge, and Mark 5 or 11 should get i_d. A score of "0" should show "Failed!".